When the error account ("Fejlkonto") under fixed accounts is not defined, the invoicing form shows its warning, but the rest of the form's startup still runs. The wait form is also left open, so the user is stuck with a hanging progress window. Invoicing should stop cleanly at that point.

Separately, copying a delivery address into the header can fail, for example when no matching row exists or the save fails, and today the failure is silently ignored. The user should get an error message that names the problem, so they know the address was not stored.

In Load, once `DbFaste.GetfejlkontoKonto()` returns an empty string, I show the message and call `Close()`. That only requests the close, so execution falls through. It sets `KeyPreview` and carries on with everything after it, against a form that is going away. The wait form opened earlier is probably closed in the Shown handler, and Shown will not run once the form closes during Load, so `_runWaitForm` stays on screen. I could wrap the rest of Load in an else branch, but an early exit is simpler and keeps the nesting flat. So in that branch I close the wait form with `_runWaitForm.CloseWaitForm(0)` after `Close()`, dispose it, and return immediately. I still need to check that nothing else in the class, such as FormClosing or Dispose, also closes the wait form, because that would hit an already-disposed object. I also need to update the comment above the branch so it no longer claims the rest of Load still runs.

In the delivery-address handling there are two places with empty catch blocks. The first wraps filling the fields and the immediate `DbFunctionsAll.DoInsertUpdateCancel("save", ...)` on the header. The second wraps the branch where `t.Rows[0]` throws if the filter found no row. In both cases the user currently gets no indication that the address was not copied or stored. I will catch `Exception` and show a message box with "Leveringsadresse kunne ikke gemmes: " followed by `ex.Message`, using `Application.ProductName` as the caption and an error icon. I will use the same text in both places so the user sees one consistent failure. I am not rethrowing, because this runs inside UI event handling and a message is enough. The nearby comments that say errors are swallowed need to say they are now shown.

A test should pin down two things. First, with an empty error account the form closes, the wait form is closed and disposed, and the later Load setup does not happen. Second, when the address lookup returns no rows, or the save throws, an error message appears and the fields are not partially updated without notice.